The update menu item in the main window does nothing when clicked, so users cannot tell whether a newer HardSysInfo release exists. Choosing it should check for a newer version, report the result in the status bar, and explain the failure if the check cannot be done.

Today MenuItem10 has no Click handler, so the update entry is dead. The program already shows Application.ProductVersion in the title and the info dialog, so the running version is available to compare against. I plan to read the newest version number as plain text from an address kept under the key UpdateUrl in App.config, so the address can change without a rebuild. I fetch it with a WebClient, trim it, and compare it through the Version type rather than as strings, because a string compare would put "1.10" before "1.9". The result goes into StatusBar1.Panels(2), the same panel that shows "Klick auf Start".

Any failure, whether a missing key, a network error, or text that does not parse as a version, lands in a single catch block and shows a MessageBox with the exception message. App.config probably still needs the UpdateUrl entry. A test should pin down both status texts for a newer and an equal version, and the message on failure.